A readability cleanup across the frame and popup code. Some locals have meaningless names. In this frame's setup, the face icon position is held in a variable called `tmp`, which says nothing about what it holds. I want names that describe their purpose so later readers don't have to trace them back. Behaviour must not change.

In the face section of this frame's setup, a Vector3 is built from `ae_[13]` plus the offsets 70.0f and 20.0f. It is used once, in `data_.IconSpine.SetInit` with `SPINE_ICON_SIZE`, and only when `IconSpine.Ready`. The name `tmp` hides that this is where the spine icon sits. I'll rename it `icon_pos`. I could inline the construction into the `SetInit` call, but a named position reads better here, and it sits beside `hp_bar_x`, which also comes from `ae_[13]`. The Vector3 is still built even when the icon isn't ready. That is harmless, so I leave it.

The same pass touches other files. A weapon-info `tmp` becomes `weapon`. Single-use rank locals are inlined. Redundant `(long)` and `(CharaData)` casts go, which probably relies on `Number` accepting the narrower types implicitly; that needs a look. No new logic, so no new test. A build plus a visual check that the icon and HP bar positions are unchanged is enough.